The forgot-password window misbehaves when it is used more than once. Submitting a second time in the same window makes the password-reset response run twice, and the unlock-account and reset-second-factor responses stack up the same way, so messages and follow-up actions repeat. Separately, the User ID check lets through almost anything: any entry with a single letter or digit passes, so IDs containing symbols or spaces are accepted and only fail later at the service. Each action's response should run exactly once per submit. The User ID should be accepted only if it is 1 to 10 letters or digits.

The window's constructor already subscribes to most of the `UserSettings` events: secret questions loaded, request sent, validate cipher and get cipher type. Three are handled differently. `evtResetPwd` is subscribed inside the callback that calls `ResetPasswordForUser`. `evtUnlockAcc` is subscribed in the response handler only when `rdbtnUnlockAcc` is checked and `ResponseMsg` equals `ConfigManager.dMsgMaster["11008"]`. `evtRegenCipher` is subscribed when `r2faPwdRdBtn` is checked. The `objUserSettings` instance lives as long as the window and nothing ever unsubscribes, so every pass through those paths adds another delegate. The existing comment says this already: a second submit runs the reset handler more than once.

I could add a matching `-=` before each `+=`, or guard each one with a flag. Both keep subscription spread through the flow and easy to get wrong again. The events are fixed members of `UserSettings`, and each handler only matters when its operation is called, so I will subscribe all three once in the constructor next to the others. The callbacks then only call `ResetPasswordForUser`, `UnlockAccount` or `ResetCipher`. One detail to keep: today `evtResetPwd` is attached after the branch that starts the reset. Subscribing earlier only makes the first response more reliable. A handler that is subscribed but never raised does nothing, so none of the three fires by accident.

The User ID check uses `([a-zA-Z0-9]+){1,10}` with `IsMatch`. Because it is unanchored, it matches any trimmed text that contains one alphanumeric character. I will replace it with `^[a-zA-Z0-9]{1,10}$`, which is the pattern the login view model uses, so both forms agree. The earlier `Length > 10` branch still runs first and keeps its own message. The outer `Length > 0` test means an empty ID never reaches the regex. Both checks work on the trimmed text, so leading and trailing spaces are still allowed, but inner spaces and symbols now fail with `NNSL5`. I also need to update the comment above that branch, since it currently describes the regex as unanchored.

Tests should cover two things. First, for each action (reset, unlock, regenerate second factor), submit twice in the same window and check that the handler runs once per submit. Second, check User IDs: "abc123" and a 10-character alphanumeric ID pass, "ab-c" and "a b" fail with `NNSL5`, and an 11-character ID fails on the length message.